In the accounts payable tests, the private helper `LogIn(String user)` sits right next to the `Login` helper, which returns the login result. The two names differ only by letter case, so tests read ambiguously and the wrong one is easy to call. The helper that logs in as a given user needs a name that says so.

The test class has two login helpers. `Login` returns the result of `client.ProgramLogin` and hands back `dataOut` and `error`, so tests can assert on the return value. The other, `LogIn(String user)`, is a void setup step that just gets the client logged in as that user. Tests such as `AFailedLoginStillReplacesTheKeptInput` call both, one after the other, and the names differ only in the case of the "i". That makes the test bodies hard to scan and a slip easy to make. I'll rename the void helper to `LogInAs`, which reads naturally as "log in as ana" and sets it apart from `Login`.

I'm keeping `Login` as it is because its name matches what it returns. I'll also leave the helper's body and parameters alone. The callers that need updating are in `ReconnectLogsInAgainWithTheKeptInputWhereTheMethodSaysSo`, `AFailedLoginStillReplacesTheKeptInput` and `LoginOnALostConnectionAnswersZeroWithTheErrorText`. I should search the class for any other `LogIn(` calls. No new test is needed, because this is only a rename and the existing tests should behave exactly as before.